The code no longer builds because it refers to tax-slab and discount-type enum members by names that don't match the current enum definitions. Different projects use different names for the same values. They should all use one agreed set of names, so that tax and discount calculations compile and keep working.

In this calculator, the GST slab for a line is read from `Body.GSTTaxSlab` unless that value is the `FromProduct` sentinel. In that case it falls back to `Product.GSTTaxSlab`, and either way it parses the enum description as a decimal. The discount helper checks `DiscountTypeEnum.Percent` and computes `netPrice * discount / 100`. Other places spell the same concepts differently: `ReductUserDefined`, `DiscountPercentage`, `None`, `Zero`, `NIL_RATED`. So I'm settling on a single vocabulary across the projects: `NoTax` as the fall-back-to-product value, `Tax0` for zero rate, and `Percentage` and `Amount` for discounts.

Renaming every reference is better than adding aliases, because aliases would keep the inconsistency alive. Using `NoTax` as the sentinel means a line with no slab inherits the product's slab. Some new rows elsewhere start both Body and Product at `NoTax`, so the product's `NoTax` description must also parse as a number; I need to check that. The comment above the check still mentions `FromProduct` and should be reworded. Tests should cover three things: a `NoTax` line using the product's rate, an explicit line slab winning, and a `Percentage` discount giving `netPrice * discount / 100`.